The Android code carries placeholder local variable names that say nothing about their purpose. In the touch handler of the custom button, the animations are held in a variable called an2. Elsewhere there are names like b1–b4, markerOpt1, myString and myLocation. Readers have to trace each one back to learn what it holds. Each should be renamed to say what it is, with no change in behaviour.

In this button's touch handler, a Down event that is not already handled sets Handled and starts the scale_up animation. A Cancel or Up event loads scale_down, records whether the event was Up, and hooks AnimationEnd so that OnPressed fires only for a real press. It then starts the animation, and Handled is cleared in the AnimationEnd handler. In both branches the local is named an2. The name hints at a second animation, but each branch has only one, so it misleads. I'll rename it to animation in both branches. Each declaration sits in its own block, so reusing the name cannot clash. The lambda's e2 parameter and the captured pressed flag stay as they are.

This is a pure rename, so the order of events must not move. The AnimationEnd handler must still be attached before StartAnimation, and Handled must still reset only after scale_down finishes. I'll apply the same kind of rename in the other files: popup button names, marker options, the camera target and the handler. No new behaviour needs a test. A build plus a manual tap and a cancel on the button should confirm that the scale-up and scale-down and the OnPressed timing still behave as before.